The members of the Protocol enumeration are named TCP and UDP, in all capitals. They should follow the PascalCase naming used elsewhere in the codebase. The V201 and V202 protocol translators still use the old member names, so they must keep compiling and keep mapping TCP and UDP correctly after the rename.

The translator here has two switches. One maps Protocol.TCP and Protocol.UDP to ProtocolType.TCP and ProtocolType.UDP. The other maps them back. Any other value throws CommunicationTranslatorException with NotDefined. The Protocol enumeration is probably being renamed to Tcp and Udp in its own definition. Every reference to the old names has to follow, or the build breaks. A shim or alias that keeps the old spellings would only put off the cleanup, so I update each reference in place. ProtocolType stays as it is: its TCP and UDP members belong to the other side of the translation and are outside this rename.

The same edit applies to the V202 translator. It also applies to a second V201 translator that qualifies the enum as Basics.Enumerations.Protocol. Other places that reference the enum still need a look. Anything that serialises the enum by name is a concern, because the text output would change from "TCP" to "Tcp". The integer values should stay the same. Tests should confirm that both directions round-trip for TCP and UDP and that an undefined value still throws.